In DataV66, a few small factory helpers for SLD outputs put a new object into a local variable and then just return that variable. It is needless noise. Make these helpers return the new object straight away, with no change in behaviour, so the converter code stays tidy and consistent.

SettingsToSldOutput builds an Output from the model id, the SldData settings and the name, and stores it in a local called output before returning it. SettingsToSldData does the same with a local called controller, which is a misleading name because the object is SldData. In both cases the local serves no purpose, and the extra blank line and return statement only add clutter. I plan to return the object initializer directly. The assigned members stay exactly as they are: Id, Name, PcName from IpAddress, Options set to 0, and OutputId.

I am not reaching for expression-bodied members. That would be a larger change in style than the rest of the class seems to use, so I keep the block bodies. Behaviour is identical, so callers need no changes. The existing tests for SLD conversion should still pass, and they should check that each field maps the same as before. Other converters in the file probably follow the same pattern and still need a look.